The measure primitives label their results with a patchwork of unit names. The same unit appears as MM, Millimeter or mm, and square centimetres as CM2, CentimeterSquare or SquareCM. "Unknown" is used where "None" is meant elsewhere. The ellipse tags its volume with a generic "Volume" unit and its axes with "Point". Every primitive should use one agreed set of unit names. Then a unit check or conversion gives the same answer whichever primitive produced the value, and displayed units stay consistent.

The ellipse primitive builds its default feature in CreateMeasureFeature with both axes set to Unit.Point. It reports volume (π/6·L·W·W) as Unit.Volume, a generic label rather than a concrete unit. It reports area as Unit.SquareMM when XUnit equals Unit.MM and as Unit.SquareCM otherwise. The other primitives spell the same ideas differently. The straight line uses Centimeter, Milliliter and Unknown. The flow primitive uses CM, CM2 and CMPERSECOND. The ray uses Degree. A comparison such as XUnit == Unit.MM only works if every producer of XUnit used that exact member. With so many spellings in play, that is fragile and hard to read.

I am moving this file onto the same short names the neighbouring primitives are adopting. The axes become Pixel, the volume becomes ml, and the area test becomes XUnit == Unit.mm, choosing between mm2 and cm2. I could keep the old names as aliases beside the new ones, but that keeps two vocabularies alive. The equality checks would stay just as easy to get subtly wrong, so I rename everywhere instead. The area fallback keeps its shape: anything that is not mm still ends up as cm2. The ellipse volume is still labelled ml without any check on the axis unit, unlike the straight line, which only says ml for cm. That difference probably needs its own look.

Other primitives still reference older members, such as LOGICAL_SQUARE in one area path. I need to check the remaining files and any serialized or persisted unit values before old members go away. Tests should pin that an ellipse in mm reports area in mm2, that one in cm reports cm2, that the volume carries ml, and that a freshly created ellipse feature has Pixel axes.